Two problems in the Binary Stream configuration screen. Saving rebuilds the list of syncing facilities only from the companies opened in the current session, so facilities saved earlier for other company databases are lost on every save. They should be kept unless that database was actually revisited. Also, the Select All box and the individual company checks interfere with each other: checking one reacts against the other, and the facility list beside the companies does not refresh when checks change. Checking companies, by hand or with Select All, should behave predictably and the facility list should follow.

When settings are saved, the code replaces `settings.CurrentlySyncingGPIDs` with `SyncingFacilities`, which is built only from `SyncingFacilitiesPerCompany`. A company that was never opened in this session has no entry there, so its saved facilities disappear. I want to start from the existing saved list, keep the `GPBinaryStreamFacility` entries whose `Database` does not match any key in `SyncingFacilitiesPerCompany`, and then append the newly collected facilities. The database match should ignore case, since database names can differ in case between sources. A revisited database is fully replaced by what was collected for it, so unchecking all of its facilities still clears it. Entries in the saved list that are not `GPBinaryStreamFacility` are dropped by this filter, which I think matches the old result, because only the freshly built list reached the settings.

For the checks: `cmbCompanies_ItemCheck` sets `selectAllBox.Checked = false`, and that raises `selectAll_CheckedChanged`. In the other direction, the Select All loop calls `SetItemChecked`, and each call raises ItemCheck, which clears Select All part way through its own loop. I'll add an `updatingChecks` field. Each handler returns early while it is set, and the ItemCheck handler and the checked branch of Select All set it around the changes they make from code. That is simpler than detaching and reattaching the event handlers, and it leaves the unchecked branch of Select All unchanged.

The facility list comes from `clbBSCompanies_SelectedIndexChanged`, so I'll call it at the end of `selectAll_CheckedChanged`. In ItemCheck the new check state has not been applied yet, so a direct call would read the old state. Instead I'll post the call with `BeginInvoke`, and only when `IsHandleCreated` is true, because checks set while the form is loading would otherwise throw.

To test: save with some companies never opened and confirm their earlier facilities are still saved. Revisit a company, uncheck everything for it, and confirm it is cleared. Checking one item after Select All should clear only Select All, and Select All should end up with every item checked. After each change, the facility list should match the checked companies.